The waveform tests carry their own private copy of the sine-sample generator because the shared test helper `Signals.Wave` always samples at the fixed `BraviBexGlobal.NB_PTS_PER_CYCLE` rate. Tests that need a different number of samples per cycle should be able to use the shared helper, so that only one generator has to be maintained.

Today `Signals.Wave(points, f)` evaluates `f` at 2π·i / `BraviBexGlobal.NB_PTS_PER_CYCLE` for each index. It cannot express a signal with, say, 100 samples per period. Because of that, `WaveformTests` keeps a private `Wave(points, perPeriod, f)` that is otherwise the same loop. I want the shared helper to accept the samples-per-cycle value. I'll make it a trailing optional parameter, `perCycle`, defaulting to the global constant. Existing callers that pass only `points` and `f` probably keep their behaviour, though I should check that no other caller relies on argument positions. I prefer the default to an overload because it keeps a single body. Putting the parameter last avoids reordering the existing signature.

Then `WaveformTests` drops its private copy and calls `Signals.Wave`. The sine test passes 100 explicitly. The crest test used 128 and now relies on the default. That only holds if `NB_PTS_PER_CYCLE` is 128, which I need to confirm. Otherwise the crest expectation of 10 could still hold over whole periods, but the samples would change. The existing assertions on `NbPeriods`, `StartIndex` and the crest pin the behaviour down.